A handful of explanatory comments in the Master namespace run past the line-length limit the rest of the code keeps to. They sit around the container carry-item check, the door building switch, the used-slot count, the NPC level range, and the SetMist summary. The long lines scroll off in side-by-side views and make review harder. They should be re-wrapped to fit the limit, with their wording and meaning left exactly as they are. Nothing about how the game behaves should change.

Each of these comments already says the right thing. One notes that comparing text_slotitemkey with text_itemkey keeps the container's own key out of its carryitem list. One explains that num_doorbuilding 0 creates no record, 1001 and 1002 are fixed records, and any other value is looked up in BuildingList and marked open in MBOpen. One says num_usedslot counts weapons only for types 1 and 2 and counts the inven of use items and costumes. One describes the NPC level range [num_levelmin, num_levelmax) spread around num_reflevel, with a negative roll clamped to 1 and an empty range widened. The SetMist summary covers hours 6 to 8 from time_hour, no wrap at 24, and a cap of 6. The only problem is that one or two lines in each run past the width the surrounding code uses.

I will only move line breaks. Each comment keeps its exact words, its `//` or `///` prefix and its indentation, so the summary XML stays valid and the text reads the same. That means at most one extra line per block, and the code next to it stays as it is. Rewording would be tempting, but it would mix a layout fix with a change in meaning and make review harder. I also need to keep identifiers such as num_levelmin and time_hour whole when breaking, and keep the [num_levelmin, num_levelmax) range notation from being split in a confusing way.

Other files in this change probably need the same wrap, and I still need to check those. No logic changes, so there is no behaviour for a test to pin down. The check is that the project still builds and that no comment line in these blocks exceeds the limit.